The code-behind for this view reaches several XAML elements through meaningless names: g1 for the "All Standard Properties" group, h123 for the "Exported Properties" group, and g3 for the transparency label. Anyone reading the localisation setup or the filtering code cannot tell what these controls are without opening the markup. This slows maintenance and makes mistakes easy. The controls should carry descriptive names that say what they are, and every reference in the code-behind should use them. What the user sees, including the translated text and the property counts in the group header, must not change.

Right now the constructor's localisation block assigns translated text to g3.Text ("Trancparency %"), g1.Header ("All Standard Properties") and h123.Header ("Exported Properties"). Two other places set g1.Header again after filtering and sorting PropertyListFiltered by Property. There it is set to the translated "All Standard Properties [n]" string with the current count. The elements around them already have readable names like SaveButton, ExportWithValueOnly, UsePipeColor and PropertiesListBox, so these three stand out. Nothing in the names says which is a GroupBox header and which is a TextBlock.

I'm doing a plain rename, not a rework of the code. I'll use AllStandardPropertiesGroup, ExportedPropertiesGroup and TransparencyLabel, which match what each control shows. The x:Name attributes in the XAML have to change to match. That file changes too, because the generated fields come from those names, and a stale x:Name would break the build. I also need to search the whole project for any other use of g1, g3 or h123, such as bindings by ElementName, styles or other code-behind. I should watch for short names like g1 that could also be local variables, and not rename those by accident. The translated strings stay exactly as they are, typo "Trancparency" included. Fixing that text would change the lookup key passed to EllaVioGV.Translate and could break existing translations, so it belongs in a separate change.

Behaviour should be identical, so a compile plus a quick look at the view is the main check. If there is a UI test, it should confirm that after filtering, the group header still reads the translated "All Standard Properties [n]" with n equal to the number of filtered items. It should also confirm that the exported-properties header and the transparency label still show their translated text.